The how-to screen's setup code uses unclear local names. The localized "_HOW_TO_" text is held in a variable named `lba`, and the pages split from it are called `bones`, which hides what the loop is building. Rename these so the code is easy to read. The screen should behave exactly as it does now.

Right now the setup reads the "_HOW_TO_" string from LocalizationService into `lba`. It splits that string on the "_END_OF_PAGE_" marker into `bones`. Then, for each element, it creates a dot item under View.DotsContainer and a text item under View.Scroller.content, and sets the text item's TextMeshProUGUI text to the trimmed element. The logic is fine; only the names are opaque. It is unclear what `lba` or `bones` were meant to mean. What they actually hold is the how-to text and its pages, so I'll name them `howTo` and `pages`. This matches the clean-up of similarly vague locals in the invite views, such as `inputer` becoming `inviter`.

This is a pure rename. I keep the split options (StringSplitOptions.None, so empty pages are kept), the loop bound and the Trim call exactly as they are. I update `bones` in both places it is used: the loop condition and the text assignment. No behaviour changes, so the only check needed is that it compiles and that the page count and text are the same as before.